Several local variables in the skill effects class have names that say something other than what they hold, and this makes the effect code hard to follow. The index of the first throw hit is called `last`, the attack definition is called `id`, the ice crystals per row are called `wisps`, the small-tornado flag is called `buddy`, and there are more like these. Each of these locals should have a name that matches what it holds, including the comment that refers to one of them. Nothing about how any effect looks, sounds or times should change.

The effect code in this class reads its locals by name more than by type, and several of those names point the wrong way. In the Scattershot Throw block, `Array.FindIndex` returns the first hit whose `Throw == 3`, and the comment above it says "first throw hit". The variable is still called `last`. Further down, `id` holds `p.Act.Id.Def()`, which is the definition and not the id, and it is then read for `IframesFrom` and `IframesTo`. In the charge block, `sims` holds `Def().Hits`. The ice row loop counts crystals per row with `wisps`, and the comment about the middle crystal and `IceCrystal.Make` repeats that wrong name. The Waves of Darkness case calls the player's own `Character` `dark` and the ring centre `off`. The Black Flame Tornado case calls the heavy-at-frame-2 small tornado flag `buddy`. The left-copy code calls "has a drop prefab and a left attach point" `typed`. `blin` is a clipped name for the Blinkbolt second-part condition.

None of this is a logic fault. Each expression computes what its comment says. The problem is only that a reader who trusts the names gets the wrong idea, most badly with `last` and `id`. So I want a rename and nothing else: `first`, `def`, `hits`, `crystals`, `ringCentre`, `self`, `small`, `copyable` and `blinkSecond`. Each new name either repeats the wording of the nearby comment or says directly what the value is.

I could go further, for example by pulling `p!.Act.Id.Def()` into one shared local or reusing `hits` in the Scattershot block, which calls `Def().Hits` twice. I am leaving that alone. Those changes alter evaluation order and null-forgiving flow in code that is hard to check by eye, and the aim here is a change that can be verified line by line as meaning-preserving. Every conditional, constant and call argument stays exactly as it is. Only the identifiers change, plus the comment that names the crystal count.

The main risk with a rename is a clash with another name that is already in scope, or that the new name silently captures one. I need to check each enclosing method for an existing local, parameter or member named `first`, `def`, `hits`, `crystals`, `ringCentre`, `self`, `small`, `copyable` or `blinkSecond`. The switch near the ring code also uses `h` and `i`, and the charge block sits in the same method as the Scattershot block, so `hits` and `first` need a look there in particular. `def` is not a C# keyword, so it is usable. `self` is not reserved either. Case blocks with braces scope their locals, which limits the risk to `dark`/`self` and `buddy`/`small`, but I should still confirm that nothing else in the enclosing method uses those names.

I also have to catch every use of each renamed local. `id` is read twice inside the `Blink` argument. `wisps` appears in the loop bound, twice in the spread expression and in the middle-crystal check passed to `IceCrystal.Make`. `off` is passed to both `GroundRing.Make` and `ErSounds.PlayEffect`. `typed` guards both the destroy and the early return. A missed use would either fail to compile, which is harmless, or, worse, bind to an outer symbol with the old name. So I will search the file for each old name once I am done.

No other file depends on these locals, so nothing outside this class changes. For verification, the build must succeed with no new warnings, and any existing tests around skill timing should still pass unchanged. If I add a check, it should pin down observable behaviour that the rename must not touch. The Scattershot copy should stay visible only until the first `Throw == 3` hit starts, or not appear at all when there is none. The middle crystal of each ice row should still be the flagged one.